When a sprite pack or cube map is already cached, the loader ends by yielding `true` after the cached asset. The caller then takes that boolean as the sprite, so cached loads break. A cache hit should end on the asset, just as a fresh download does.

Today `LoadSpritePackAssetBundle` and `LoadCubeMapAssetBundle` handle a cache hit by yielding the cached entry from `myCache.SpriteCache[index]` or `myCache.CubeMapCache[index]`, then yielding `true`, then ending. The comment says a cache hit yields the cached sprite and then `true`, with no download. On a cache hit that last value is the boolean, not the asset. After a download the last value is the asset, so only loads that hit the cache go wrong.

The simplest fix is to drop the trailing `true` so the cached asset is the final value. I would rather do that than teach callers to skip booleans. The cube map path gets the same treatment, since its consumer probably reads the last value too, though I still need to check that. I also need to check whether any caller relied on the `true` as a "was cached" signal. A test should load the same index twice and check that the second call's last value is the same cached object, with no download started.